The GetData class does not build: several of its partial files each declare the same per-device fields and call save routines under different names. Reading Events_DT before anything assigns it throws NullReferenceException. GetData should compile, keep shared state in one place, and expose an empty event list.

Between them, the polling files open with their own copies of _errorLog, _reportLines, _detailLines, _deviceName, _deviceSerial, Alertas, Eventos, _dh, _logger and _deviceEvents. DeviceHomolog is also declared in two of them, but this file already declares it. VB treats all partials as one class, so these copies are duplicate members and the class will not compile. I am declaring the shared state once, in this file, next to the existing UDC attributes. That means adding _deviceName and Alertas here and deleting the per-file copies. The other fields still need one home each, and I need to check which file keeps them. Giving each file its own privately named fields would be the wrong fix, because they all share one per-device state.

Events_DT has no initializer, so it stays Nothing. I am changing it to New ArrayList so callers get an empty list and not an exception. The save calls are also inconsistent: SaveDeviceRecord, SaveDeviceStatus, dm, dl and SaveSupplyReading. I am renaming them to SaveInventoryReport and SaveSupplyLevel, and those definitions need checking against every argument list. A test should confirm the class builds and that a new GetData returns an empty, non-null Events_DT.